When placeholders are filled for unassigned public fields, every script under a nested object is collected once for each registered ancestor and then deduplicated. On deep hierarchies this repeats a lot of hierarchy walking. Each script should be gathered once, with no change to which fields get filled.

Right now `FillPlaceholders` snapshots `Engine.objects` with `ToArray`, calls `GetComponentsInChildren<MonoBehaviour>` on every object, and relies on `Distinct` to drop the repeats. A script on a child is returned by the child's own call and again by each registered ancestor's call, so the number of hierarchy walks grows with depth. `Distinct` then has to hash the whole oversized sequence. I'd rather not collect duplicates at all than keep paying to remove them.

I'll start only from roots, meaning objects whose `transform.parent` is null. Each root's `GetComponentsInChildren` already covers its whole subtree, so every script appears once and `Distinct` can go. The `Where` goes before `ToArray`, so the list of objects is still fixed before the loop starts, even if filling a field creates new objects. The risk is a child whose root is not in `Engine.objects`. Its scripts would no longer be reached. I probably need to check that every root is registered there. A test should build a root with nested children holding scripts that have null fields. It should check that each script's fields are filled exactly once and that none are skipped.